Paging through periods in the Sachkonto edit dialog is unreliable. The navigation callback loads the selected period's data on a background thread and assigns it to the bound property from that thread. When the user clicks quickly, several loads can overlap, which makes the busy indicator and the shown period inconsistent. Separately, switching tabs quickly can start the account number mapping build twice in parallel. The dialog should show each period's data reliably, with loads handled one at a time and the update done on the UI thread. The mapping should be built only once.

Right now `NavigationModel.NotifyItemChanged` starts a `Task.Run` for every navigation. It saves `IsBusy`, sets it to true, reads `_konto.CurrentDaten` and assigns the result straight to `CurrentDaten` on the thread-pool thread, then restores `IsBusy` in `finally`. Nothing stops two of these tasks from running at once. Each one saves an `IsBusy` that the other may have just set to true, so the restore order can leave the flag wrong. The two `CurrentDaten` assignments can also land in either order. On top of that, `CurrentDaten` drives the UI, and setting it off the dispatcher thread is the likely cause of the binding trouble.

I want to keep the work on the background task, because reading `_konto.CurrentDaten` may be slow and should not freeze the dialog. So I serialize the body with a private lock object, read the data into a local, and hand only the assignment to `Dispatcher.Invoke`. I prefer that to moving the whole callback onto the dispatcher, which would block the UI during the load. The lock does not risk a deadlock with `Invoke`, because the UI thread never takes `_navigationLock` itself. An exception thrown from `Invoke` still ends up in the existing catch and trace. `IsBusy` is still written from the background thread, as it is today.

`InitializeKontoNummerZuordnung` has a similar gap. The comment says the flag is set "before the work starts", but it is actually set inside the task. Between `Task.Run` returning and the task's first line, a second tab switch still sees `_isZuordnungInitalized` as false and starts a parallel build. Setting the flag synchronously, before `Task.Run`, closes that window. The existing reset on failure still lets a later visit retry. The comments need to be updated to match.

The other partial/view model file has the same navigation callback and mapping pattern, so it needs the same lock, the same dispatcher assignment and the same earlier flag placement. It should also get its own lock field. Tests should check four things. Two rapid navigation notifications must not run their loads at the same time. `CurrentDaten` must be set on the dispatcher thread. `IsBusy` must end at its prior value. Two quick calls to the mapping initializer must build only once, and a failed build must leave the flag cleared so the next call retries.